Certificate lookups for a user's SID match too loosely. A SID that is contained in another SID (for example one ending in "-100" inside one ending in "-1001") can block certificate creation or make validation fail. Each SID should match only its own certificate.

Both places that look up a user's certificate call `_store.Certificates.Find` with `X509FindType.FindBySubjectName` and the raw SID string. That find type matches substrings of the subject name. So a SID that appears inside a longer SID's subject also matches. In the creation path, the "any existing match" guard then throws `UserAlreadyHasCert_1` for a user who has no certificate. In the validation path, the `certs.Count != 1` check sees several matches and returns false for a user whose certificate is valid.

I'll switch both lookups to `FindBySubjectDistinguishedName` and pass the full name built by `MakeDistinguishedName(user.Value)`, so the whole subject is compared, not a fragment. Create probably already builds its subject through that helper. I still need to confirm that, because the string has to match exactly what is written into the certificate. Tests should issue a certificate for a SID and then for a shorter SID that it contains. The second creation should succeed, and each SID should then validate against exactly one certificate.